The GDI clip-area helper is still called by the opaque name rbkbj at every call site in the band drawing code and across the other chart renderers. Readers cannot tell what it builds. It should carry a name that says it makes the clip-areas draw data for GDI, and it should be used under that name everywhere. Behaviour must not change.

In the band drawing code, both the tooltip path and the normal segment path call rbkbj(band, minimum, maximum, top, height). They take the result as tmpClip and run the stencil on m_rdGDI: they clear it, add rbjfz, exclude tmpClip, and so on. Other renderers call it the same way: bars, shadows, deferred series, constant lines, high-low series, polygon series, and the selection branch that elsewhere uses CreateClipAreaData. The name hides what the method returns, which is the GDI draw data for a series' clip areas. It also hides how it differs from rbjue, the non-tooltip path.

I am renaming it to MakeClipAreasDrawDataGDI and updating every call site with the arguments and order left exactly as they are. The comment in the tooltip branch names the helper too, so it needs updating. Its note that the open/close pair is on m_rdGDI and not m_rd stays as it is. The method declaration also has to change, and I will search for any leftover callers of rbkbj so the build still compiles. A test only needs to confirm that band clipping renders the same as before.